When I save a listing, its custom commission and its photo gallery do not stay with it reliably. This is worst for a brand-new listing, where they may not be tied to the record that was just created. When I reopen a listing, the commission panel should show that listing's own stored rates if custom rates are on, or the standard defaults if they are off. The gallery should come back with the same photos in the same order. Without this, agents re-enter rates and photos and can quote the wrong commission.

The save routine on this form writes the home record through objHomeInfo and returns False if that fails. After that it goes on to save the commission, and only when custom rates are in use, because the standard rates need no per-listing record. The commission and photo rows are keyed by the form-level mobjObjectID. Nothing at that point refreshes that field from the record just written. For a listing being created, mobjObjectID probably still holds an empty or stale value, so the child rows can end up keyed to the wrong listing. The fix there is to copy objHomeInfo.ObjectID into mobjObjectID as soon as the home record saves successfully. Everything after it then refers to the listing that actually exists.

Loading needs its own routine, LoadClientCommissionTable, taking the listing ID. When mblnUseCustomCommission is set, it asks a Listing_Commission for the child rows matching ListingID. It copies the tiered and flat currencies, fixed rate, flat fee, the three mode flags, the two tier rates and the tier 1 ceiling into that object, then hands it to PopulateCommissionUI for ListingCommissionCtl. When the flag is off, it passes frmMain.objCulture.CommissionDefaults instead. In both cases it finishes with RefreshCommissionCalculations so the displayed figures match the loaded parameters. I reuse Listing_Commission and PopulateCommissionUI rather than reading the table by hand. That keeps one mapping from stored rates to the control and to the defaults.

Photos get SaveImages. It opens a connection on the culture's DatabaseConnString and deletes every LISTING_HOMEPHOTOS row for the listing. It then inserts one row per entry in homePhotos.Images, each with a fresh GUID as ID, the listing ID and the file path. I chose replace-all over working out which photos were added, removed or reordered. The gallery is small, gallery order falls out of insert order, and there is no diff logic to get wrong. The photos stay where they are on disk; only their paths are recorded. The queries use positional OleDb parameters, so the order in which values are added has to match the placeholders.

There are edge cases to keep in mind. If GetChildRecord returns Nothing, the load routine exits early, leaving the control untouched and skipping the recalculation. If several commission rows exist for one listing, the last one read wins. A listing with custom rates on but no stored row reads nothing, so the control gets a freshly built Listing_Commission rather than the culture defaults; that deserves a look. An empty gallery on save removes all of the listing's photo rows, which is what the user asked for. I also still need to check where these routines are called: on form load for an existing listing, and after the home record saves.

Tests should cover several cases. A new listing saved with custom rates and photos should produce commission and photo rows under the new listing's ID. On reopening, it should show the same rates and the photos in the same order. Removing one photo and saving should leave exactly the remaining rows. With custom rates off, reopening should show CommissionDefaults. A listing whose commission reader comes back Nothing should keep its current control values.